When several requests log at the same moment, writing to a module's log file in App_Data can fail because another request has the file open, or lines can end up interleaved. Concurrent log writes need to be serialized so every line lands intact and logging never throws.

LogWriter builds the App_Data path under HttpRuntime.AppDomainAppPath, ensures the folder exists, and calls File.AppendAllText with a tab-separated line made of a timestamp, page, method and message. Under ASP.NET many requests run in parallel. AppendAllText opens the file for writing, so a second request that hits the same log at that moment can probably get an IOException because the file is in use. That exception would surface in the caller just because it tried to log.

I'll add a single private static readonly lock object and wrap only the append in it. Directory.CreateDirectory can stay outside because it is idempotent. One lock covers all modules, which also blocks writes to different files at the same time, but logging is light, so per-file locks aren't worth a dictionary. This only coordinates threads within one app domain. Another process or an overlapping recycle could still hold the file. A test should fire many parallel writes and check that none throw and every line is present and whole.